The test local server can point the open company at itself through the custom API address, but it never sets that address back. Once a test that uses it finishes, the program keeps talking to a dead local address, so later tests in the same shared program collection break or behave oddly. When the server stops, the company's services should go back to the address they had before.

Right now `PointTheProgramHere` writes the server's `ApiUrl` into the global settings with `SetCustomApiUrl`. It then re-initializes `CommonApiClientProvider` for the API, the current user and the current company. `Dispose` only closes the `HttpListener`. The settings and the API clients still point at a listener that no longer exists. The tests share one program through a collection, and a new sync test opens a second company, points it here, and then reopens the test company. So the stale address leaks straight into whatever runs next. I need to remember the address before overwriting it and put it back on dispose.

I'll capture `GetCustomApiUrl()` when pointing here. If it is null I store an empty string, so the field tells me whether pointing happened at all; null means the server was never pointed, and `Dispose` shouldn't touch the settings then. Restoring isn't just a settings write. The clients must be re-initialized the same way, or they keep the old base address. So I'll pull the set-and-reinitialize sequence into one private helper and use it both directions. Restoring an empty address relies on the settings and `Initialize` treating empty as "no custom address"; that probably holds, but it still needs a look. A test should check that after dispose the custom API address equals what it was before pointing here.